On the item info panel, a locked slot can show the wrong map name. The second reward card can also stay on screen for areas that have only one reward, showing stale data from a previously viewed area. Each area should show its own map names and only as many reward cards as it has.

For slots that are not yet owned, the panel blacks out the image and writes a name into its child Text. It takes that name from GameData's map indexed by item_idx[i]. Those are probably item indices, not map indices, so the label can name some unrelated map. The area's own list, AreaGrp[selectedAreaIdx].maps[i], is the right source. The reward loop only writes into reward_obj_2 when the area has more than one reward and never hides it otherwise. Switching from a two-reward area to a one-reward area therefore leaves the old second card visible.

Rather than clearing reward_obj_2's contents, I set its active state once before the loop from whether reward.Length is greater than 1, and I update the comment to match. An empty reward array then hides the second card too, though reward_obj_1 is still not handled in that case. A test should tap to 関東 and assert that reward/reward_obj_2 is not shown.